The BSCalc test suite is hard to read. Every test spells out the cast-and-click incantation for each button press, and it repeats the same lambda to gather control texts whenever it compares several controls at once. ClearFormResetsTheForm also loops over the four price boxes to assert their placeholder one at a time, so a failure reports only the first mismatch. I want the tests tidied so each step reads at a glance and multi-control checks compare whole sequences. Nothing the tests verify should change, so the refactor carries no risk.

Right now BSCalcTests has helpers including Find, MenuItem, FillIn and Results. Everything else is written inline. Pressing a button means casting the found control to Button and calling PerformClick. I count that pattern in FillIn, in the update-strikes test, in CalculateRecommendsBuyingTheBox, three times in the test that checks the empty-box, sell and no-box cases, and twice in ClearFormResetsTheForm. Collecting the text of several controls is also inline: an array literal of names, then a Select lambda that calls Find and reads Text. Results does this, the label and box assertions in the update test do it, and so does the LSPEntry/HSPEntry concatenation in the clear-form test.

Because of this repetition, the intent of each test gets lost in plumbing. The cast and the lambda are identical at every site, so I'm pulling them into two private helpers next to Find. Click takes the calc and a control name and performs the click. Texts takes the calc and a ParamArray of names and returns a String array of their Text values. With a ParamArray, callers just list the names, with no array literal. Returning an array and not an IEnumerable lets Results delegate straight to Texts and keep its String() return type. The Concat in the clear-form test still works, since arrays are enumerable.

I considered a more general helper, something generic over control type that finds and casts. That would be overkill. Only buttons get clicked here, and the DateTimePicker and visibility checks each use Find just once, so they can stay as they are. MenuItem stays untouched too. It walks the menu strip, which is a different path.

The loop in ClearFormResetsTheForm that asserts "Enter Strikes First" on each of the four boxes becomes a single Assert.Equal. The expected side is Enumerable.Repeat of that string, four times, and the actual side is Texts over the four boxes. A failure then shows the entire sequence, not just the first box that is wrong. The catch is that xUnit's Assert.Equal has to resolve to the collection overload when the two arguments are IEnumerable(Of String) and String(). I'll check it binds to the IEnumerable(Of T) comparison and not an object-equality overload, because reference equality would always fail. The other sequence assertions already compare an array literal against a Select result, so mixed enumerable types look fine. The visibility loops stay as loops, since they pass the control name as the failure message, and that is still useful.

Order matters in Texts. Select keeps the order of the names, so the expected arrays still line up position by position, the same as the existing comment on Results describes. Find still indexes (0) on the search result, so a misspelled name keeps failing with an index exception, as it does now.

No other file needs to change. This is only a test refactor, and BSCalc itself is untouched. The check is that every test passes before and after with the same assertions. In particular, the rewritten clear-form assertion must still fail if any one of the four boxes shows different text, so I'll break one value briefly to confirm the collection comparison actually catches it.